The instruction-edit form compares item and instruction types against bare numbers: 0, 1, 32, 64 and 128. A reader cannot tell which path item kind or which instruction kind each number means, and a renumbering of the underlying enums would silently break the checks. The checks should name their meaning, with behaviour unchanged.

The form currently reasons in raw integers. On refresh without a valid item it resets _InstructionType to 0. The process-section switch accepts 32, 64 and 128. The qualification check requires Item.ItemType == 1 and, outside a process section, LgTarget.InstructionType == 1. The comments repeat these numbers, and only a reader who already knows the enums can see that 32/64/128 are process start, via and end, that 1 is an air move, and that item type 1 is a target. I want each literal replaced by a cast of the corresponding enum member: LgTarget.ITypes.Undefined, the LgTarget.e_InstructionType members ProcStart, ProcVia, ProcEnd and Air, and PathItem.eType.Target. The reset uses ITypes.Undefined rather than an e_InstructionType member, so I need to confirm that it equals 0.

I keep the casts to int rather than switching the stored fields to enum types. That is a minimal, behaviour-preserving change, and it leaves callers and property types alone. Before relying on it, I still need to verify that each enum member's value really equals the literal it replaces: 0, 1, 32, 64, 128 and item type 1. A test should pin that those instruction types are accepted as process types and others are rejected. It should also check that a target item with an air instruction qualifies, and that a non-target item does not.